Engine-provided model point styles cannot be deep-copied. Cloning one should give an independent style that keeps the same settings, can be changed or disposed without touching the source, and frees only what it owns. Engine styles of this kind should come back wrapped as model point styles.

GSOModelPointStyle3D.Clone already returns new GSOModelPointStyle3D(this), but the class has no constructor that takes another model point style and duplicates its native object. The base GSOStyle is getting an Attach helper and a pointer-taking CreateInstance that switches on the native style type, so this class needs two constructors. One is a public copy constructor that attaches a clone of the source's m_pStyle with bCloned true. The other is an internal constructor taking a GSModelPointStyle3D pointer plus bCloned, which the ModelPoint branch of CreateInstance calls. I copy the simple-point and geometry-point pattern exactly so ownership stays uniform. With bCloned true the wrapper owns the copy and acfv frees it. With false it borrows and never frees.

A test should check that an engine ModelPoint style comes back as GSOModelPointStyle3D. It should also check that a clone survives disposal of either side without changing the other.